The MIG SSR checklist control still uses the old `SabaseMigSsr` member of `SABase.enumTypeSA`. That enum is being given a single consistent set of type names across the project. The control must build against the renamed enum and keep showing and saving the same MIG SSR entries.

The `ucMIG_SSR` control passes `SABase.enumTypeSA.SabaseMigSsr` in two places. One is its base constructor. The other is the `SABAseSrv` it creates in `ObtenirLibelleOfficielAAfficher` to load the official labels. Across the project the enum members are being settled on one naming: `MIG_SSR`, `ACTSPE_MCO`, `LGG`, `ActSubs`, `Consult`, `BudgetsAnnexes` and so on. Older aliases such as `SabaseMigSsr`, `MigrationSSR` and `SAMigSSR` all referred to the MIG SSR type, and they are being collapsed into `MIG_SSR`. Once the old names are dropped this control no longer compiles.

The fix is to swap in `MIG_SSR` at both places. The type passed to the base class and the type used to fetch the labels must stay the same, or the checklist would show one list and save another. I am not adding a mapping layer or keeping the old alias. That would only keep the duplicate names around. Every other caller of the old member has to move to the new name as well, in the same change.

A test should confirm that the control's service returns the same MIG SSR official labels as before. It should also confirm that the export written to `Param_MIG_SSR.txt` does not change.